Clicking the Twitter button in the settings screen opens the Twitter page, but the analytics event records the visit as Facebook. Our social-network figures are therefore wrong. The Twitter click should be logged as Twitter, and a test should keep it that way.

In SettingsUI, the Twitter click handler opens the Twitter URL and then calls OnOpenSocialNetwork with AnalyticsHelper.SocialNetworks.Facebook. This is probably a copy-paste leftover from the Facebook handler. The fix is to pass SocialNetworks.Twitter instead. I'd rather not touch the shared helper, because the value is wrong only at this one call site. The Facebook handler is probably fine, but it's worth a quick look for a matching mistake.

The test in LobbyTestsA should check what actually reaches the backend, not just which enum value gets passed. It builds a SettingsUI, calls OnTwitterClick, and reads the last entry of ServerRequest's private static _delayedRequests list through reflection. It then takes that entry's "request" field as a LogEventRequest and asserts that its "NetworkName" parameter equals "Twitter". Reading the last entry assumes this click queues the newest request, so nothing else should enqueue after it. The reflection will also break if those private names get renamed.